When the business type is user-defined (99), the deposit slip reports don't show the user's own column captions. When the UserDefined table or Parms_CL returns a row, the designer captions stay. Only an empty result switches to parameter values. The reports should show the UserDefined1, 3 and 4 captions from the row actually loaded, so users see their own headings.

In case 99 the code calls CheckForUserDefinedTable and fills _rsTable. That is the UserDefined table, or Parms_CL when there is none. It then applies captions only when _rsTable has zero rows, and it reads them from row 0 of _rsParms instead. The condition is inverted and the source is wrong. A populated UserDefined table is ignored, and its captions never reach Label31, Label37 and Label38. I'll flip the test to Rows.Count > 0 and read UserDefined1, 3 and 4 from _rsTable's first row. That row is the data just loaded. Keeping _rsParms would skip the UserDefined table entirely. With no row, the designer captions remain and nothing indexes an empty table.

The same inverted block appears in the other deposit reports, including one that sets Label13 rather than Label38. All of them need the same fix and updated comments. One comment lists "UserDefined" among the columns later read unchecked from _rsParms, so that wording needs updating too. A test should seed BusinessType 99 with a UserDefined row, such as Member/Envelope/Fund/Purpose. It should run RptTypeInc, RptMisc1 and RptMisc2 and assert that the header shows those captions and no longer starts with the designer's "Payer".